Our UI tests tap screens by calling handler methods by name on the owning component, for example "UpdateRetry", "OnServerItemSelect" and "onLoginClicked". That skips the button itself, so a control that is unwired or hidden could still pass. Taps should go through the control the player presses, so the tests exercise the real click path.

Right now the start tests call game.Tap with the layer or screen plus a private handler name, and sometimes pass the sender object as an argument. The retry test invokes "UpdateRetry" on the layer with layer.m_retry's gameObject. The server-choice test invokes "OnServerItemSelect" on UIChooseServer with a menu-group item. In the shared GameRun helper and in LoginJobsTests, "onLoginClicked" is invoked on InitGame. None of these prove the button is hooked up to that handler. They only prove the handler works once it is reached.

I'll switch each tap to the control and its "OnClick": layer.m_retry, the transform of choose.UI_ServerListMenuGroup.m_MenuGroup[1], and init.UI_StartGameBtn. The handler-name overload of Tap could stay, but leaving it invites the old pattern. The menu item needs its transform passed, since that is probably where the click component is found, and I still need to check how Tap resolves "OnClick" from a transform. The existing assertions stay as they are and should keep holding: the start button becomes active, the second JR_GetUpdatePlantResReq is sent, and ExchangeAppTokenReq carries "7"/"a7".